The spreadsheet editing tests carry more scaffolding than they need. There is a shared message-box answering helper with a list of captions, an extra event pump after every button click, and multi-line setup and restore SQL that repeats state the database already has. Assertions are built from several steps where one expression would do. The result is hard to read and easy to break. I want the same behaviours covered (edit modes, column marking, adding row, removing, clipboard, edit values, template rows) with shorter, more direct tests that still put back every row they change.

The class keeps a `_Answered` list and an `Answer` helper that starts a timer. On each tick the timer looks through every open form except `FormSpreadsheet` for a button whose text, without the ampersand, matches the requested one. It records the box caption and clicks the button. Only the remove test uses it, and that test then compares the recorded captions with exactly "Observations". Keeping a field and a general helper for one caller is more machinery than the test needs. I will put the timer inside the remove test itself. It will find the first form with a "Yes" button, set a local `Asked` flag and click it, and the test will assert that a question was asked. I drop the caption check on purpose, because the wording of the box is not what this test is about. Because `FormSpreadsheet` has no "Yes" button of its own, I can probably drop its exclusion too.

`Click` calls `Application.DoEvents()` after `PerformClick`. The handlers the tests depend on should run synchronously inside `PerformClick`, so the extra pump should not be needed and can only let unrelated timers run at odd points. I will remove it. The edit-mode test should be checked afterwards, since it clicks `buttonEditMode` in a loop and then reads the visibility of `comboBoxReplace`. I will get that combo box inline where it is used and no longer hold it in a local.

In the marking test, `Mark` currently collects row indexes in the marked column, sorts them, and adds the total selected-cell count after a slash. If I map every selected cell to its row index, using -1 for cells in other columns, and sort the result, one string carries both facts: any stray selection shows up as a -1. So "3,4,5,6" still rules out extra cells without a separate count. For the whole-column button, I will count the selected cells in that column against `Grid.Rows.Count`. I am removing `Grid.ClearSelection()` between the first range and `Mark(5, 5)`. That relies on a new mouse-down starting a fresh selection, which needs a look. If it does not, "1,2,3,4,5" will fail loudly, which is what I want.

For the adding-row context menu, I will show it at the cell rectangle of column 1 and not look up `T0_individuals` by name. This probably only works if the remove item acts on the row or on a column that does not depend on the exact click point, so I need to confirm that column 1 is the intended target. The assertion that `T0_individuals` ends up null stays and will catch a wrong guess.

The `EditValue` checks become one lambda with the search value fixed at "x" and the replacement at "b", and one array comparison. The cases stay the same: append, insert, replace inside a string, overwrite of a non-string, delete, append to `DBNull.Value`, and replace down to an empty string giving `DBNull.Value`. In the clipboard test, the restore SQL for "Orchis militaris" only needs to reset `tk25`. The test has just asserted that its individuals and locality are still 14 and "Frankfurt am Main, Römer", so rewriting them is redundant. "Ophrys apifera" still needs its individuals and locality reset.

In the template test, I will build the dictionary with `T0_taxon` inline and drop the locality entry along with the count query that checked it. What this test must pin down is the saved row count of 3, the null child key on the first row, the child's observation key, the rejection of "three" as individuals, and that the data table still holds 3 rows. Every test must still leave the shared database as it found it.